The data record types (DATA_TYPE, ID_SPACE, and the config classes like DYNAMIC_INSTANCE_CONFIG and CHAOS_WAR_CONFIG) are wanted in the global namespace, not inside the DataTable namespace. Callers such as the chaos war, battlefield and blood arena managers should compile and behave as before, with no stale references to the old namespace.

Right now UEChaorsWarMan imports DataTable and, in GetChaorsWarInstanceConfig and GetChaorsWarConfig, spells out DataTable.DATA_TYPE and DataTable.ID_SPACE.ID_SPACE_CONFIG when it calls UEGlobal.GetDataMan().GetData. Once these types live in the global namespace, both the using directive and the qualified names break. I could leave the using in place and keep the prefixes with a namespace alias, but that keeps the old namespace alive for no gain. The cleaner fix is to drop the using and refer to DATA_TYPE and ID_SPACE by their bare names. The lookup calls stay the same, with the same ids, the same ID_SPACE_CONFIG space and the same as-casts, so a wrong lookup still yields null.

The same edit is needed in UEBattleMan and in UEBloodArenaMan, which caches blood_config and section_configs. Other users of the DataTable names probably exist and I still need to search for them. I also have to check that no global type already uses these names, such as a DATA_TYPE under GNET or BelraVex. A test should show that both getters still return the typed config for CHAORS_WAR_INSTANCEID and CHAORS_WAR_ID, and null when the record has a different type.